Importing Pazarama orders fails whenever an order has no cargo company (KargoFirmasi is null). The code crashes while mapping the carrier name, so the whole order mapping breaks. Orders without a carrier should still map cleanly, with an explicit placeholder value for the carrier.

The mapping builds KargoFirmasi from a chain of ternaries that calls s.KargoFirmasi.StartsWith with prefixes like "733", "725", "726" and "727" to pick Trendyol Express, Yurtiçi Kargo, Aras Kargo, Sürat Kargo and so on. The neighbouring fields already guard against null with ?. (KargoAdres1, KargoAdres2, KargoIl), but KargoFirmasi does not. A null value therefore throws a NullReferenceException on the very first StartsWith and aborts the projection.

I'll put a null check at the head of the chain that returns the literal string "null" and leaves every prefix branch after it unchanged. I could use s.KargoFirmasi?.StartsWith(...) == true on each branch, but that repeats the guard many times, and a null would still fall through to whatever the final fallback of the chain returns. A single early branch is clearer and gives a distinct value that downstream code can recognise. It's probably worth checking whether consumers handle the "null" string sensibly. A test should confirm that a null carrier maps to "null" without throwing, and that a known prefix such as "733" still maps to Trendyol Express.